Deleting a sales invoice from the integration side never reaches NetSuite. The sync service looks the invoice up, makes no NetSuite call, and leaves the queued row pending. Purchase order deletes already propagate, so invoices removed locally stay in NetSuite and their sync rows pile up. Invoice deletes should remove the matching NetSuite invoice and mark the row processed, or record a failure.

In ValtatiaAIService the invoice branch fetches objNetSuiteSI through GetSaleInvoiceByBrivoRixInvNo. When objEventType is Delete it does nothing, and the comment says it makes no NetSuite call and leaves the row pending. I plan to reuse the write-response handling pattern the service already follows. If the invoice is found, I set service preferences with SetServicePreferences(True, 5) and build a RecordRef of type invoice from its internalId, then call m_netSuite.DeleteRecord. On success I set IsProcessed and DateProcessed. On failure I join the statusDetail messages and write them to clsDbDataSyncLogs, then set NoOfFailed to intRetried + 1, IsFailed and DateFailed. Either way the row is updated through clsDbDataSyncs.Update. If the lookup returns Nothing, I leave the row pending as before and change the comment to say so. That edge case is worth noting: a delete for an invoice that was never synced stays pending. I'm keeping that behaviour on purpose instead of quietly marking it processed.

The existing service test covers PO update and delete plus invoice update. I'll rename it to PurchaseOrderAndInvoiceUpdateAndDeleteReachNetSuite. It will also queue a SalesInvoice delete for strInvoice next to the PO delete, run ProcessDataSync once, and assert two things. GetSaleInvoiceByBrivoRixInvNo("INV-2", "891") should return Nothing, and no unprocessed sync rows should remain for INV-2. That pins down both the NetSuite removal and the row being marked processed.